The admin password is stored as reversible encrypted text today. Encrypting the same input always produces the same text, and a text that has been altered, or was made with a different key, is not reliably refused. Stored passwords should be one-way values that can only be checked, never turned back into the password. The general crypto helper should give a different text on every call, decrypt only with its own key, and refuse any altered text.

Today MD5Crypto derives a TripleDES key from an MD5 of its key string and uses ECB with no IV, so Encrypt("admin") always returns the same string. The seed test relies on that by comparing the stored admin password with a fresh encryption, and login works the same way: it encrypts the typed password and compares strings in the query. Nothing authenticates the ciphertext, so a wrong key or a changed byte may decrypt to garbage with no error. I'm splitting this into two jobs. Passwords get a salted, iterated hash that can only be verified. Because the hash is salted, login can no longer compare in SQL. It has to load the active users with the given name and verify each one in memory. The seeding code changes to store a hash.

MD5Crypto keeps its purpose but switches to a PBKDF2-derived AES key in CBC mode with a random salt and IV, and an HMAC appended over salt, IV and ciphertext. Decrypt checks the MAC before decrypting and throws a CryptographicException on a mismatch. The seed test should now assert that the stored admin password is not something MD5Crypto can decrypt. A new test should pin down four things: two encryptions of the same input differ, a round trip returns the input, a crypto built with another key refuses the text, and flipping byte 40 is refused. Byte 40 falls past the 32 bytes of salt and IV, so it lands in the ciphertext. The stray `new MD5Crypto("another key")` in the login test does nothing with its result, so I'm removing it.